The start program drives the game from standard input, but it can only tap, type, drag, wait and take screenshots. Nothing lets a person or a script keep an object pressed for a while, as a long-press needs, or press a keyboard key the game reads through Input, such as Escape. Those parts of the game cannot be reached from the command stream today. I want two more commands, `hold <path> <seconds>` and `key <KeyCode>`. Both should release on their own so the game never stays stuck in a pressed state. The usage comment should list them.

Right now the main loop steps the player about 30 times a second. Between steps it runs queued commands, and a `wait` holds them back until a given time. Every existing command finishes inside a single Execute call: `tap` goes through Player.Tap, and `type` and `drag` act right away. Nothing carries state from one frame to the next, so there is no way to express a press that stays down across frames. A hold has to start in Execute and end on some later frame, which means the program needs a little state of its own. I'll use a held GameObject, an optional KeyCode and a release time.

For `hold` I send OnPress true when the command runs and OnPress false once the clock passes now plus the given seconds. The seconds are parsed with the invariant culture so a decimal point always works. For `key` I set the key down through Input.SetKey and set the release time to now. The release check runs after Player.Step, so the key is seen as down for exactly one step and cleared on the following one. That is what a single key press should look like to code that polls Input. I still need to check that Input.SetKey behaves as I expect here. The key name is parsed case-insensitively. If the hold path does not resolve, nothing is pressed and nothing is released later. Both kinds of press clear together once the release time passes.

A test should pin down three things. A hold delivers OnPress true and then OnPress false only after the requested time. A key is visible for one frame and then released. Existing commands behave as before.